The burger event minigame needs to hold up as a whole round. After the tutorial is skipped, each question shows a ratio such as "2:3". Stacking exactly that many greens and patties should count as correct, and a wrong stack should get the negative feedback. After five questions the game should land on its result page with the earned score shown, and saving the high score should keep that same score. None of this should throw errors along the way.

The scenario I care about is an actual play-through: the question label gives a "greens:patty" ratio, the player taps AddGreens and AddPatty, then SubmitAnswer. The judgement has to compare the stacked counts with the ratio that label shows. I suspect the check, the feedback panel (pFeedback02 against nFeedback), the move to panelResultPage or the score that P11_HighscoreScript saves goes wrong somewhere in the flow, probably around how the questions are loaded. That still needs a look in P11_Event_GameManagerScript and the scripts around it. I would rather fix it where the ratio is produced and checked than special-case a test, so the label a player reads stays the single truth.

The test drives the game only through public entry points and engine steps, so it pins real behaviour. The first question is answered exactly and must show pFeedback02. The next four add one extra green and must show nFeedback, which catches a check that ignores the green count. Afterwards the score label must start with "1" and the result page must be active. SetHighScore(null, 0) must store playerScore under "PlayerScore0", the score must fall within 1001 to 100000, and EngineLoop.ExceptionCount must stay at zero. Any timing changes must leave the one-second question wait and the feedback windows long enough for these waits to work.